The visibility graph ignores the link-size option. With UseLinkSize turned on, the CPU calculation still links pairs of vantage points that are farther apart than the link size. On the GPU path, turning the option off does not remove the distance limit. The CPU and GPU results should follow the option the same way. When it is on, only pairs within the link size are tested and linked. When it is off, distance plays no part. Without this, graph size, run time and every measure built on the adjacency matrix are wrong.

In the CPU loop, each pair's distance is computed in feet and the code then branches on UseLinkSize && dist <= LinkSize. Both branches do the same thing: they run CheckIntersectionKD and add the pair to the adjacency matrix when the sight line is clear. The existing comment even admits the option makes no difference. The guard also compares a distance in feet against LinkSize rather than LinkSizeFt, so it would be wrong even if the branches differed. On the GPU side, CalculateVisibilityGraph always receives LinkSizeFt, whatever UseLinkSize says.

I am folding the CPU branches into one condition: test the pair when !UseLinkSize || dist <= LinkSizeFt. This uses the feet value so both sides of the comparison share a unit. Keeping two branches and adding a skip would just repeat the same intersection call. For the native call, I pass 0 as the link size when the option is off. I am assuming acceleration.dll treats 0 as "no limit", probably the same way the height argument already takes 0. I still need to check that in the native code before relying on it, because if 0 means "link nothing", the GPU graph would come out empty.

In the same file, Face, Mesh, Solid and Line are ambiguous because both Autodesk.Revit.DB and Autodesk.DesignScript.Geometry are imported. I am adding using aliases that pin Face, Mesh and Solid to Revit and Line to DesignScript. This is probably needed because other work in the project now references these names.

Tests should cover these cases. Two visible points farther apart than the link size are unlinked with UseLinkSize on and linked with it off. A pair exactly at LinkSizeFt is linked, since the bound is inclusive. CPU and GPU adjacency matrices match in both modes.